I'm writing tests for the level-target popup: targets, bags, power-ups bought with coins, the machine-unlock popup and the special offer. They need every test to start from a truly fresh game. Today static game state can carry over from one test to the next. The one-time coin gift changes coin totals in saves that have everything unlocked. And the popup may not have settled when the helper that opens a level returns. The tests must be repeatable and independent of the order they run in.

Each new Game clears PlayerPrefs and the ConsoliAds log, then runs StaticVariables' type initializer again by reflection to restore the static game state. That is not a dependable reset. Re-running a static constructor by hand is outside what the runtime promises, and any array the game filled in place during a previous test may stay shared. Counts such as bags, robots and coins would then drift with test order.

Instead I take the starting values from a second copy of the assembly. I load it once into its own AssemblyLoadContext and keep its StaticVariables type. On every new Game I copy each public static field across by name. Arrays get cloned so the game's writes never reach that copy. The clone is shallow, so a field holding arrays of arrays would probably still share its inner arrays. Only public static fields are restored. I still need to check that StaticVariables keeps all its resettable state in public, non-readonly fields, or SetValue will miss or reject some of it.

SaveAllUnlocked also marks CoinsGiveOnce as done. Otherwise I expect the first-run coin gift to add to the TotalCoins a test saves, breaking cases like 650 coins leaving 50 after two purchases. ToLevel now waits 3 seconds after tapping the level instead of 2.5, so the popup has settled before anything reads it. Tests should check that two games in a row both start from the initial values, whatever the first one changed.